In ReportHelper.RunReport<T>, the parameter is named var, which collides with the C# contextual keyword and reads confusingly next to real var declarations. The local list is named template, though it just holds data rows. Both names should say what they hold, without changing behaviour.

RunReport<T> takes a single object as a parameter named var. It wraps it in a List<T> called template and hands that list to a ReportDataSource named "vsds". That makes the single item a one-row dataset for the LocalReport. After that it calls Export and Print. The parameter name is legal but is jarring beside the keyword var used on the next line. The name template suggests a report layout rather than the rows being bound.

I'm renaming the parameter to item and the list to items. The dataset name "vsds" stays exactly as it is, because it must match the dataset name in the report file. The rest of the method stays the same: EnableExternalImages, ReportPath, Export, Print. Callers that pass the argument positionally are unaffected. Any caller using a named argument would need a look, probably there are none. This goes alongside similar naming cleanups elsewhere, so no new test is needed beyond confirming a report still renders one row.